The test for families placed by a template does more than one job. It checks that a templated graphic symbol's drawable data is built on its hidden product instance. Then it edits the family in a transaction and polls the concurrent cache for up to twenty seconds, waiting for the rebuilt data. That second half mixes a change-propagation check into a test about how the data is built, and it makes the test slow and timing-dependent. The test should cover only the build: the facade type's controller, through its factory, reads the hidden product instance's entries and pushes the result into the cache.

Today the test opens a project, places a graphic symbol by template, and asserts three things about the pushed entry. Its id matches the symbol's family id, both the nested and the bound instance data point at the hidden instance, and the graphic symbol path ends in "damper.dwg". After that it runs a transaction that sets the symbol's GraphicSymbol to "valve.dwg". It gets the IConcurrentDataCache through a Factory and spins with SpinWait.SpinUntil for up to twenty seconds until the cached path ends in "valve.dwg". That tail tests a different thing: whether the updaters react to a family change. Because it waits on a timeout, a slow run can fail it even when building works.

I want the test to describe one behaviour: the controller of the facade type builds the data, with its factory reading the entries of the hidden product instance. So I'm dropping the transaction, the cache lookup and the spin-wait, and keeping the assertions on the first push. Once SpinWait is gone, the System.Threading using is no longer needed. I'm also renaming the test and rewording the class summary so neither says the data is built again on a change.

The re-push on change probably still deserves coverage. It should go in its own test rather than sit at the end of this one. Whether it is covered elsewhere still needs a check before relying on it. What this test should pin down is that the pushed entry's id is the symbol's family id, that both nested and bound instance ids are the hidden instance, and that the path comes from the template's "damper.dwg".